The lobby tests and the host start-to-lobby test each carry their own copy of the "start the game on a fresh data folder and get to the lobby" routine, and the copies have drifted. The lobby tests create a new temp data folder for every test and never delete it. The host test waits a fixed time rather than for the lobby to appear, and it does not reset the asset bundle manager. I want one shared way to start a test game and shut it down, so every test begins from the same clean state and leaves no data folder behind.

Right now every lobby test begins by calling its private StartToLobby. That method resets EngineHost and points PersistentDataPath at a new "lobbytests-" GUID folder under the temp path. It clears AssetBundleManager's private static instance through reflection, registers the scenes and loads PreLobby. It then steps up to 600 times until "Lobby" appears, asserts that it exists, and runs another 0.5 seconds. Nothing deletes the folder afterwards, so each test run leaves one folder behind per test. HostTests does nearly the same thing by hand. It uses its own "slots-host-" folder and simply runs for 10 seconds instead of waiting for the lobby. It skips the AssetBundleManager reset, so it can inherit a cached instance from an earlier test. It does delete its folder in a finally block.

The underlying problem is that game startup and teardown are test plumbing copied into each test class. The copies already differ in how they wait, what they reset and whether they clean up. I'll move this into one shared helper with StartToLobby and Stop, and have it expose the data folder as Game.Data so HostTests can still check that files were written. StartToLobby should keep the lobby tests' version of the sequence: reset, fresh folder, the AssetBundleManager reset, scene registration, PreLobby, then wait for the lobby and assert it. The bounded wait fails quickly when the lobby never opens, which beats a blind RunFor. Stop should delete the folder if it exists.

For LobbyTests I'll use xUnit's per-test class instance rather than an explicit call at the top of each Fact. The constructor calls Game.StartToLobby and Dispose calls Game.Stop. Each test still gets a fresh game, because xUnit builds a new instance per test. Cleanup now runs even when an assertion throws, which the old inline call could not guarantee. A class fixture would share one game across tests, but these tests change lobby state, download machines and move the state machine into Playing, so they need isolation. With no per-test calls left, the reflection usage and its System.Reflection import can go.

HostTests gets the same helper in its try/finally. The Classic flow there (click the card's play button, wait, press Continue on the loading screen, press Play in the help dialog) becomes Game.Load("Classic") and Game.Enter. Its local Click, which simulated the click and then stepped once, becomes Game.Click. The shared Click should keep that extra Step so the spin still registers before RunFor. LobbyTests keeps its own ClickPlay for now.

One edge case is FailedDownloadStaysInTheLobbyAndPlayRetriesIt. It swaps PlatformConstants.S3_BASE and restores it in its own finally, and that stays inside the test. Dispose runs after that finally, so teardown happens with the original base restored. Another is a StartToLobby assertion failing in the constructor. xUnit then skips Dispose, so Stop should probably tolerate a half-started state, and the helper may want to clean up on that path itself. I still need to check that nothing else depends on the "lobbytests-" folder naming.

On testing: the existing lobby facts must pass unchanged without their inline startup call. The host test must still see files under Game.Data and a rising Exp after the spin. I also want to confirm that the data folder is gone after Stop, including after a test that fails.